When an explicit transaction is in progress, CommitChanges on the HR_EmploymentStatus repository silently swallows a failed commit, so callers believe their changes were saved when they were not. Commit failures of a real transaction should reach the caller. The no-transaction case should still pass quietly.

Right now CommitChanges calls TransactionManager.Transaction.Commit() inside a try block whose catch drops every exception. That catch exists to support automatic transaction management. When no explicit transaction was started, the call fails, and treating that as a no-op is fine. But the same catch also hides real commit failures on an existing transaction, so data loss goes unnoticed.

I want to keep the try/catch and, inside the catch, rethrow with a bare throw only when TransactionManager.Transaction is not null. That preserves the stack trace and leaves the automatic-management path unchanged. I also need to update the comment above the try so it no longer claims every exception is dropped. I'm choosing this over a null check before calling Commit because it keeps the existing control flow and only narrows what gets swallowed.

One edge case needs a look. If the transaction object is cleared during a failed commit, the failure would still be dropped, so I should check how TransactionManager behaves there. Other repository base classes probably share this pattern and may need the same fix, but only this one is in scope here.

Tests should pin down two things: a throwing commit on a live transaction propagates, and calling CommitChanges with no transaction returns normally.